Every scene test class (the widget, effect and platform tests) repeats the same two lines of setup and teardown: re-run the game's static initialisers before each test, and after each test fail on any exception the engine loop collected. Copies like that drift, and a new test class can forget the check and pass silently while scripts throw. Resetting statics also builds fresh dynamic methods for every type on every test, which is wasteful. The test helper also keeps its own way to run the loop for a number of seconds. One shared, cheaper way to do all this is wanted.

Today each of these test classes derives from Game and IDisposable. Its constructor calls W.Reinit() and its Dispose asserts that Engine.errors is empty, formatting each error as type name, message and stack trace. The lines are the same in every class. W.Reinit walks every non-generic type in the App assembly that has a type initialiser. For each one it emits a DynamicMethod that calls the .cctor and invokes it, because TypeInitializer.Invoke does not re-run static constructors on .NET 10. So every test constructor rebuilds all that IL from scratch. W.Run(seconds) steps the engine at 1/30 intervals until the time is covered.

The duplication is the main problem. The error check is what turns script exceptions into test failures, since the loop only collects them and never throws. A class that forgets the Dispose half passes while scripts are throwing. I'll put both halves in one abstract base that derives from Game and implements IDisposable, and have the test classes inherit from it. I'm keeping this in the helper file next to W so the scene tests share one place. That file then needs a using for Xunit, because the base calls Assert. An attribute or a fixture would be another route, but xUnit already creates a new class instance per test and disposes it. A constructor and Dispose on a base class fit that lifecycle exactly, with nothing new to learn.

For Reinit, the set of types and their initialisers never changes within a process. So I'll build the dynamic methods once, turn each into an Action with CreateDelegate, and keep them in a static array. Later calls just invoke the cached delegates. Initialiser order stays the order GetTypes returns, as before. One thing to watch: the cache field lives on W. W's own static state is not part of the App assembly scan, so re-running initialisers will not clear the cache.

For Run, the tests call W.Run in many places. I'll drop W.Run and have the tests call an unqualified Run. That is probably the Game base's own stepping helper, so there is one way to advance time. Before I switch, I need to check that Game's Run takes seconds and steps in a comparable way. Assertions such as a 0.9 s run keeping the leg alive and a further 0.2 s destroying it depend on the total simulated time and the step size. The remaining W helpers that step (Press, Release, Drag, Tap) stay as they are. Every call site in TweenEffectTests, WidgetTests and PlatformTests has to move over, and any other file using W.Run needs a look too.

No new test is strictly needed; the existing suites pin it down. They should pass unchanged after inheriting the base, and the timing-sensitive ones, like slow motion restoring Time.timeScale to 1 and the fireworks landing after their steps, show whether Run matches. To check the base itself, a scene whose script throws should fail on dispose. Running two tests in a row checks that the cached initialisers still reset statics each time.